The save and load round trip in the OCalcMeasure tests answers its file dialogs with a private helper. That helper repeats what the shared HostDriver already does for other tests. Under Mono on a fresh home directory, the file dialogs open in a desktop folder that may not exist, and they stop at a message box first. The test then depends on a loose polling loop to get past it. I want this test to answer its Save and Open dialogs the same way the other form tests do, so it runs reliably on a clean machine and there is only one way of driving dialogs.

Right now the test has, among others, the static helpers RunWithFileDialog and Find. RunWithFileDialog starts a 200 ms Timer and then runs the menu click. On each tick it walks Application.OpenForms and looks for a visible ComboBox with DropDown style and a button labelled "Save", "Open" or "OK". It types the path and clicks the button, and it clicks a bare "OK" when there is no name box. It answers whatever matches, as often as something matches, until the click returns. That means it would click through any stray message box, including Mono's complaint about a missing desktop folder, without the test ever knowing. It is also a second, weaker copy of the logic in HostDriver.Answer, which takes explicit answers, closes any dialog beyond them, and reports the captions it met.

The real cause of the extra dialog is environmental. Mono's file dialogs start in the desktop folder, and on a new home that folder is absent, so a message box comes up before the dialog. I don't want every test to work around that. I'll make HostDriver's static constructor create the Desktop folder, and then every caller of Answer gets a clean dialog. Patching the local timer to recognise the message box would leave two drivers that drift apart.

So the save call becomes HostDriver.Answer(f, …, odmt + "|Save") and the load call HostDriver.Answer(f, …, odmt + "|Open"). The answer string probably means "type this path, press this button"; I should confirm against Answer's parsing. The old helper also pressed OK on the message that follows the save or load. Since HostDriver closes any dialog beyond the answers, that follow-up should still be dismissed, but I need to check that closing it does not change the form's behaviour. Find was only used by RunWithFileDialog, as far as I can tell, so both can go once I've searched for other callers.

The test should keep pinning down the outcome. After saving, the .odmt file exists. After dropping a second image and loading, the image count is back to 1, the current image path starts with the save file's path, and the image is still calibrated. If the desktop fix were missing, Answer would meet an unexpected message box, and the assertions or captions would show it instead of the test hanging.